When a player presses the kill key without looking at anyone, or presses the use key to call an emergency meeting while facing nothing, the game throws an exception instead of doing nothing. These keys should be harmless when there is no target: no kill, no meeting, no error. After such a press, a real kill or a button press should still work as usual. Crashing on an ordinary mistimed key press is a bad experience. The test suite should catch a regression here.

In `Role.Kill`, the guard checks `canKill`, then calls `Vector3.Distance` on `selectedObject.transform.position`, then `CompareTag`. When nothing is being looked at, `selectedObject` is probably null, and reading `.transform` throws. `EmergencyMeeting.CallEmergencyMeeting` has the same kind of bug. It raycasts from the "Camera" child and then tests `hit.transform.gameObject != null`. On a miss, `hit.transform` is null, so dereferencing it throws before the null comparison is ever reached. The fix there is to test `hit.transform` itself, not its gameObject.

I am keeping both fixes as extra early-out conditions in the existing guards. The checks short-circuit with `||` and `&&`, so putting the null test before any dereference is enough. I could use the boolean return of `Physics.Raycast` instead, but checking `hit.transform` stays closest to the existing code and keeps the same meaning. I will also update the comments so they say a target must be looked at and that a miss leaves `hit.transform` null.

The tests in JobTests should pin this down. In the kill test I will press `key q` once before `goto "Player 2"`. In the emergency test I will press `key e` once before `goto EmergencyButton`. The extra command moves every later output index up by one, so the body and win-screen assertions go from 7/8 to 8/9, and the meeting assertions go from 7 to 8. I will also assert that the output for the stray keypress, s[5], contains no "Exception", so the harmless miss is checked directly.